The DbContext query and execute methods name their SQL-text argument inconsistently: query, comando or sql depending on the method. That argument is becoming sqlCommand everywhere. Calls that pass it by name must be updated so the project keeps building and behaves as before.

In this module, the kit-link reads call DbContext.ObterLista and DbContext.Obter with the named arguments query, objetoParam and dbTransaction. Because the SQL argument on those methods is being renamed to sqlCommand, the named argument query no longer resolves and the calls stop compiling. Other modules have the same break for their own names, such as comando and sql on Execute. Here I only rename that one argument. The filtro object and the transaction are passed exactly as before, so parameter binding by name and the transaction scope do not change.

I keep named arguments instead of switching to positional ones. Positional calls would quietly depend on parameter order, and the named form stays consistent with the other updated callers. The argument that carries the parameter object is not uniformly named across the API either: objetoParam, valores, param and parameters all appear at different call sites. So I should check each overload's current signature rather than assume one rule. The main thing to pin down is that every caller compiles. After that, a test should confirm that the list query and the single-row kit lookup return the same rows as before for the same filter.